When a user drags an EQ point on the graph, the host program sends the segment's gain update using the wrong function code. The device probably does not apply the boost change. Gain edits made on the curve should reach the device correctly.

In this page there are two places that move a thumb on canvas1 from a dB value and redraw the curve with eq_math.setPloyLine_one and setPloyLine. Both then fill in the header `sh` for a boost update: Segment is the band index i, Status_code is 0x01, and a boost_data payload follows. Both set Function_code to 0x21. That is probably the code for another command, not the one the device expects for a segment's boost. So the curve moves on screen, but the frame carries the wrong command. The fix is to set 0x1f in both places.

Everything else in the frame stays the same: segment, status and payload. I still need to check that no other boost-sending path in this file, or in the related channel pages, uses 0x21 for the same message. A test should capture the outgoing frame after a thumb drag and after a dB edit. It should assert function code 0x1f with the correct segment byte.